When the party or inventory dialog is closed with its own close button, the game is left stuck. The main buttons stay hidden, the field stays paused so the party can't be moved, and the tab for that dialog still counts as selected, so pressing it again does nothing. Closing either dialog this way should restore the main buttons and the field, and the tab should open the dialog again on the next press, as already happens with the skill dialog.

Opening the party dialog calls SetUIPause(true) on GameLogicMgr and hides the main buttons. The inventory presumably does the same. Each dialog's own btnClose, though, only closes the dialog itself. Nothing in UIMainDlg hears about it, so the pause is never lifted and mainBtn stays off. The tab also stays in the party or inventory state, and pressing the same tab probably does nothing because it is already selected. The doc comment says UISkillDlg.OnClick_Close already handles the first two. I want one handler here, OnClick_CloseDlg, that turns the main buttons back on and clears the UI pause. I hook it to invenDlg.btnClose once in setup. For partyDlg I hook it right after OpenDlg, because that instance is created fresh each time it opens.

The tab reset belongs in SetMainBtnActive(true), not only in the new handler. Every path that brings the main buttons back, including the skill dialog's close, then leaves the tab at eTAB_STATE.none and ready to open its dialog again. This probably also fixes the skill tab, but I should check that nothing else calls SetMainBtnActive(true) while a tab is meant to stay selected. The test should, for party, inventory and skill in turn: click the tab, then click its close button. It should then check that no popup is open and mainBtn is active. A swipe should actually move the player, which proves the pause is gone. Clicking the tab again should open exactly one popup.